The NFe mapping between the fiscal library's nfeProc object and our NFe DTO no longer builds. The DTO's identification fields (emission purpose, DANFE print format, environment, emission process, emission type, tax regime, document model) now use the project's own enumerations instead of the library's types. The reverse path, which builds the authorization protocol and sets the environment from the DTO, has the same problem. Both directions should convert cleanly again so importing an authorized NF-e and rebuilding its protocol keep every identification value exactly as it was.

Right now the extension that turns an nfeProc into the DTO assigns ide.finNFe, ide.tpImp, ide.tpAmb, ide.procEmi, ide.tpEmis, emit.CRT and ide.mod straight to DTO properties. That only worked while those properties had the library's own types. The optional fields (idDest, indPag, indPres, indFinal) already get explicit nullable casts to Dominio.Enumerations types, so the file already has a pattern to follow. The protocol builder does the same thing the other way round: it sets tpAmb straight from nfe.IdentificacaoAmbiente.

The cause is that the domain side now has its own enumerations for these fields. Related code is moving the same way: ModeloDocumentoFiscal.NFCE becomes NFCe, ModalidadePagamento.CartaoCredito becomes CartaoDeCredito, and the identification builder in the NFe extensions now casts to FinalidadeNFe, TipoAmbiente, ProcessoEmissao and TipoEmissao. So this file only needs to convert at the boundary. I'll write explicit casts to the fully qualified Dominio.Enumerations types, such as FinalidadeEmissaoNfe, FormatoImpressaoDanfe, IdentificacaoAmbiente, ProcessoEmissaoNfe, TipoEmissaoNfe, CodigoRegimeTributario and ModeloDocumentoFiscal, and to DFe.Classes.Flags.TipoAmbiente for the protocol. Full qualification avoids clashes with library types that have similar names. I could write explicit switch mappings instead, but plain casts match the nullable casts already here and the casts used elsewhere, for example (ModeloDocumentoFiscal)nFe.infNFe.ide.mod.

A cast is only correct if both enums use the same underlying numbers, and that is the real risk. I still need to check each pair member by member. The document model must map 55 and 65 correctly. The environment must line up for production and homologation in both directions. The tax regime codes, the emission types (contingency included), and the DANFE formats (the NFC-e print type included) must all line up too. If any pair differs, the cast silently gives the wrong member, or a value with no name, instead of failing to compile. The nullable fields keep their current casts, and fields such as dhCont, xJust, cNF and the infNFeSupl values stay as they are.

A test should take a sample nfeProc through the DTO conversion and check each converted field. It should then rebuild the protocol from the DTO and check that tpAmb comes back as the same TipoAmbiente value. It should cover both NF-e and NFC-e, at least one contingency emission type, and both environments.